While an info-only tutorial step is on screen, pausing the level and clicking anywhere, such as the pause menu's resume button, also counts as the click that dismisses the tutorial step. The player skips the explanation without meaning to. Clicks made while the game is paused should leave the tutorial step where it is.

HH_TutorialItemInfoClick.Update moves to the next tutorial item when at least tutorialClickToContinueTimeOffset seconds have passed since shownTime and AInput.Down() fires. It measures time with Time.realtimeSinceStartup, so a pause that sets timeScale does not stop it. Nothing in the check looks at the game's state. A click on btn_resume, or anywhere else in the pause window, therefore advances the tutorial underneath. The narrow fix is an extra condition that HH_GameController.Instance.State is not GameState.Pause. Disabling the component during the pause would be another route, but it would spread tutorial knowledge into the pause controller. I also need to check whether the state is still Pause on the frame the resume click lands; if it has already changed back by then, this guard alone will not catch that click. I am updating the class summary to match.

The pause controller has a related problem: on resume it calls Unpause even when the pause came from a tutorial, which restarts the game clock under a tutorial that should keep it stopped. It should skip Unpause when stateBeforePause is Tutorial. The test should pause during the tutorial and resume. It should then assert that GameTime has not moved, that the state is still Tutorial, and that TutorialInfo_au_1 is still active.